In the trigger editor, the folder's bulk-edit controls (the folder's trigger list and its Bulk enable, auto-disable and ignore toggles) stay visible and clickable when a single trigger is selected. They should fade out and stop taking clicks beside a trigger, as the panel intends.

PrefabParts builds the panels out of parts. For PanelTriggerEditor it currently sets up only the name/function filter choice. The panel fades m_BulkEditRootCanvas when it shows a trigger, but the bulk list and the three Bulk toggles are probably not placed under that CanvasGroup. So the fade never reaches them, and they stay live next to a single trigger. The fix is to reparent BulkEditItemList, BulkEnableToggle, BulkAutoDisableToggle and BulkIgnoreToggle under that canvas's transform, with worldPositionStays false so they keep their local layout. I look up the canvas through the existing Field helper rather than adding a new public accessor to the panel. Reparenting fits the panel's own fade logic, so I leave that logic as it is and don't toggle each control myself.

I still need to check that the fade only affects alpha and blocksRaycasts, and that these parts have no other parent-dependent layout. The test should select a trigger such as newgame0_start. It should then assert that one of BulkEnableToggle's ancestor CanvasGroups has alpha 0 and blocksRaycasts false.